The sizing code's growth-model figures are labelled with the wrong units. The per-day size values that feed the displayed results and chart are megabytes, yet the field holding them says kilobytes. Several local values called "size in KB" are actually counts of 8 KB database pages. In the monitor calculation the inputs are already megabytes but still carry KB names. Anyone reading or extending this code can easily apply a unit conversion twice or miss one. Please make the names match what the numbers really are, without changing any calculated result.

Today the per-point growth data carries a property named `DataSizeKB`, but nothing stored in it is kilobytes. In `GenerateLineData` each entry is computed as a page count times 8, divided by 1024. Since each page is 8 KB, that yields megabytes. In `GenerateMonitorLineData` the values come straight from `tableSize` entries, and the existing comments say that monitor data is in MB. `CopyLineDataToDisplayedResult` then copies these values by position into `Day0` through `Day365`. So the displayed results are in MB while the model says KB.

The local names make this worse. `baselineSizeKb`, `workingDaySizeKb` and `everyDaySizeKb` in `GenerateLineData` and in the per-table loop hold `Math.Ceiling(records / recordsPerPage)` summed over indexes. Those are page counts, not sizes. The per-table code then multiplies by 8 to get `BaseLineSize`, `WorkingDayGrowth`, `NonWorkingDayGrowth` and `WeeklyGrowth`, which are genuinely KB. That reads as if a KB figure were being multiplied by 8. The weekly-growth comment already speaks of pages, as in its example of everyDay 10 and workingDay 40 giving 270 pages, so the comments and the names disagree.

The fix is a rename, not a change of values. I could instead make the property truly hold KB by dropping the division by 1024. But the `DisplayedResult` fields and whatever renders them presumably expect the current magnitudes, and the monitor path has MB inputs with no page step at all. Changing the stored unit would alter output and force matching changes in the display. Renaming the property to say MB keeps every number identical and makes the label honest.

For locals, I give the page counts a "Pages" name, which follows the existing comment wording. In the monitor function I use an "Mb" suffix, because those values really are megabytes. With the names saying MB, the trailing "Monitor data in MB" comments become redundant and can go.

Every arithmetic expression stays the same, including the order of multiply-then-divide and the fact that the division happens on `long` values before the result lands in a `double`. The `Convert.ToInt64` wrapping and the fixed order of six entries that `CopyLineDataToDisplayedResult` depends on also stay as they are. The monitor multipliers (23, 60, 335) and the week counts (4, 13, 52) are untouched. This is meant to be behaviour-neutral.

Every C# reference to `DataSizeKB` in this file has to move to the new name, and the compiler will catch any missed C# use. What it won't catch is a string-based reference elsewhere, such as a chart series bound to the property by name in markup or a reflection-based lookup. I still need to search the project for "DataSizeKB" outside this file before calling it done.

For a test, I'd feed a small known set of `ResultTable` inputs through both generators and pin the six output values, so the rename provably changes nothing. In `GenerateLineData`, take a case with 10 every-day pages and 40 working-day pages. There the day-7 value should equal (baseline + 270) × 8 / 1024 under long division, which is the weekly figure from the existing comment. For the monitor path, check that the day-30 value equals baseline plus weekly growth plus 23 times the month size.